The accounting-object code in AlbenorAccountingService is hard to read and misleading. Every branch that builds accounting objects for doctors, insurances, supplement insurances, assistants, banks, administrative costs and secretaries names its creator as if it were the patient one. A transactions result variable is misspelled, and a filter on assistant ids does nothing. The sale-factor service misspells its accounting-objects variable too. Anyone working on the accounting flow can be misled about which creator a branch uses. I want names that say what they hold, with no change at all in behaviour.

In the method that collects accounting objects, each request collection is handled by its own branch: DoctorIds, InsuranceIds, SupplementInsuranceIds, AssistantIds, Banks, AdministrativeCosts and SecretaryIds. Each branch asks `_accountingObjectFactory.Create` for a creator of the matching `AccountingObjectType`, calls `Create(id, centerInfo)` for each id, and adds the results to `accObjects`. The logic is right. Every one of those locals, though, is called `patientAccCreator`, which reads as if the patient creator were being reused for doctors, banks and the rest. That is almost certainly leftover copy-paste, and it makes reviewing the branches harder than it needs to be.

The fix is to rename each local after the object type it creates: `doctorAccCreator`, `insuranceAccCreator`, `supplementInsuranceAccCreator`, `assistantAccCreator`, `bankAccCreator`, `administrativeCostAccCreator` and `secretaryAccCreator`. Each variable is scoped to its own `if` block, so the old shared name never clashed and the new names will not either. I could instead pull the repeated loop into a helper that takes the ids and the type. That is tempting, but it changes the structure, and this work is meant to be a pure readability pass. Renaming keeps each branch exactly as it is. Consolidation can come later if someone wants it.

In the assistants section further down, the loop walks `request.AssistantIds.Where(x => true)`. A predicate that always returns true filters nothing, so I iterate `request.AssistantIds` directly. Iteration order and contents stay the same, since `Where` over an always-true predicate yields every element in order. The surrounding null-or-empty check with `?.Any() == true` is unchanged, so the loop still only runs when there are ids. I will leave the existing comment about matching assistants and secretaries by request id in place, because I am not touching that behaviour.

In the transactions method, the mapped list is called `mappedRuslt`, which is a typo. I rename it to `mappedResult` in three places: the `_mapper.Map` assignment, the `foreach` that fills `AccountingObjectName` through `GetAccountingObjectNameAsync`, and the `List` property of the returned `PagedList`. The per-row lookup cost noted in the comment is a separate concern, and I am not changing it here. `Pagination` and `ExtraData` still come from `data` as before.

The sale-factor service has the same kind of problem: the result of `GetAccountingObjectForAccountDocumentAsync` is named `accObjcets`. I rename it to `accObjects` everywhere it is read, in the DoctorAcc, AssistantAcc, PatientAcc and SecretaryAcc checks and `First()` accesses. The order of those checks stays the same, so which id and name win when several are present is unaffected. These are all locals, so nothing outside the methods that declare them should need updating. Still, I will build the solution to confirm no reference was missed.

Since nothing observable changes, no new test is strictly needed. What the existing tests should pin down is that, for a request mixing several id kinds, the returned accounting objects are the same as before and each id reaches the creator of its own type. For the transactions method, the mapped list with names filled in should come back with the same pagination and extra data. Assistant handling should give identical results for a list of several ids, including duplicates.